The cheats job's scene gives Ellie no tools. The setToolAvailable and setToolAvailableAll commands therefore have nothing to act on, and their output says nothing about what changed. I want her to carry the game's usual tools (hand, fishing rod, quill, cat toy) in this scene. After either command, the output should list which tools are available and which one is in hand. An index past the end of the list should change nothing, and an argument that isn't a number should be refused while the job carries on. Without this, the tool cheats can't be checked the way the other system cheats are.

The cheats scene setup builds the player and everything the system cheats act on: status effects, props, the follow camera, the baked terrain, friendship, locales and so on. It never adds a ToolController. The report table pairs each cheat family with a line describing what it changed, and it has no entry for the tool cheats. So typing setToolAvailable prints only the console's answer, with nothing to show its effect.

The tools job already builds exactly the tool set I want. Its Setup creates Ellie, adds a ToolController, creates a Tool child for each of Hand, FishingRod, Quill and CatToy, sets their types, and hooks their events. I don't want to copy that into the cheats scene. Instead I'll pull the tool-building part out into a static Give(player) that attaches the controller and tools under any GameObject and returns the controller. Setup then calls it on its own Ellie, and the cheats setup calls ToolsJob.Give(ellie) after the locales. Give also wires the tools' events into ToolsJob.Events, which the cheats job doesn't clear. That is probably harmless, but it needs a look. I'll also extend the file's header comment to mention her tools.

For the report, the two families setToolAvailable and setToolAvailableAll share one line: the types of the tools whose IsAvailable is true, then CurrentToolType. It reads the controller from Bag. I have to confirm that Bag is, or holds, the object the tools were given to.

The test should run four lines in order. Disabling index 0 should leave FishingRod, Quill and CatToy available, with FishingRod in hand. Index 9 should change nothing. "x" should be refused with the Int32 parse message. setToolAvailableAll should make all four available again while FishingRod stays in hand. The test should also check that the console still closes cleanly afterwards.